The in-game developer console has no end-to-end test coverage. Nothing checks that it opens on its key, shows the startup log, pauses the game, runs commands such as setting the time of day and resetting traffic AI, rejects bad arguments without false success output, or restores gameplay input and time scale when closed. A regression test in the existing game-run suite should pin this behaviour down so future changes to input, time or traffic code cannot silently break the console.

The test class already drives a full game through GameRun, starts a profile with MenuSteps.StartNewProfile, sends keys through Run and reads on-screen text through Lines. So a console scenario fits the existing style. I open the console with AltGr and expect the startup log line for audio initialization, with its colour markup. I also expect Time.timeScale to be 0 while the console is up. Then I type "settime 5" with Engine.TypeText and press Return. I check the "setting time... done" message and that TOD_Sky's Cycle.Hour on Base.SkyDome is 5. A bad argument, "settime late", must not print a second success line, so Assert.Single on that message covers the edge case. Closing with AltGr must bring back ActionMap.DuringGaming and a time scale of 1.

For reset_ai I need a count of live traffic. I add a small helper that sums, over Base.script_TrafficAIHandler.Spawning.spawningData, the direct children of each vehicleContainer. Filtering GetComponentsInChildren by parent excludes the container itself and the nested parts of each vehicle. Before the reset the count must be non-zero, or the test proves nothing. After it the count must be 0. The helper probably needs System.Linq for Sum and Count; I should confirm the file already imports it. Nothing outside this test file needs to change.